The header comment on the dz_lljg_ckbgdba provider base says every concrete member returns a fixed value and never reaches the abstract Delete and GetByid. That misleads anyone relying on the header. It should describe how lookups, deletes, fills, refreshes and deep saves actually work.

The header claims several things about dz_lljg_ckbgdbaProviderBaseCore. It says deletes and deep saves report true, lookups and Fill return null, and refresh and deep load leave the entity untouched. It also says no concrete member calls the abstract overloads that take a TransactionManager. That describes a stub. As I understand the provider now, the key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements. I still need to confirm this against the member bodies before I rely on the wording. The sentence about the three builders is still accurate: they only add constructors that pass ignoreCase and useAnd, both defaulting to false. I'll keep that sentence and replace the stub description.

I'm rewriting the comment rather than deleting the outdated sentences. A reader should learn where the behaviour lives and that a derived SqlClient provider completes it. The same outdated wording sits in the sibling provider headers (WM_TSSH_YD, RDXX, QYJYQK_CKHWBADZ, DM_TSSH_YD, the category value provider and the partial key-based declaration). Those need the same sentence so the set reads consistently. In the WM_TSSH_YD header, the leftover "They neither read their arguments…" sentence probably needs a second look, since it now contradicts the new closing sentence. No code changes here, so there is no behaviour for a test to pin down.